Zabuza's tuning numbers are hard-coded as literals across many skill and component files. Examples are the vanish skill's 2-second cloak and vanish buffs, Kijin timings, iron gains and mist ranges. Balancing means hunting each literal down. Tuning values should be defined in one place, and some unclear local names should be tidied up.

In this vanish skill state, the server-only block gives the body Cloak and the vanish buff, each for a literal 2 seconds. It then summons the water clone, rotated to face Zabuza's flattened forward, or world forward when that is near vertical. The same 2 seconds is the invisibility length, and it sits beside the move speed bonus that the vanish buff grants elsewhere. Keeping them as scattered literals invites drift when someone rebalances. I'm pointing both buff durations at a shared invisibleDuration value in the ZabuzaStaticValues class. That is the same class other Zabuza files are moving their Kijin, iron, wet and mist numbers into, so all tuning lives together rather than in per-file constants.

While here, I'm renaming the local "watchpoint" to "facing", since it holds a direction, not a point. The clone rotation logic and the 0.01 sqrMagnitude fallback stay as they are. invisibleDuration must equal 2 so behaviour is unchanged. A check should confirm that both buffs still last 2 seconds and are applied only when NetworkServer.active.